The map-change, save-game and input code is full of bare numbers: 8 save slots, 11 maps, creature number 21, direction codes 0 to 3, player-message codes 1 to 4, a -1 for "no joystick direction", and an 8-pixel start offset. The boundary-crossing switch is also labelled with player-message names although it branches on a direction, so it reads as if it were wrong. I want these values named for what they mean and the misleading labels corrected, so the map links and save logic can be read and changed safely. Game behaviour must stay exactly the same.

Right now `map_change_object` sizes its arrays with literal 8 and 11, and every loop over maps or save slots repeats those numbers. `init` refuses a kept-player map change when `list[0].creature_number != 21` is false. `set_direction` writes 0, 1, 2 or 3 into `direction`, and the map-link table compares against the same digits. `change()` tests `player_message` against 1, 2, 3 and 4, and `new_game`, `restore_game` and `save_game` call `init` with a bare 2 or 3. None of this is wrong as it runs, but a reader has to work out from the comments that 3 means left, that 2 means "start of map", and that 21 is the death creature.

The worst spot is the boundary switch in `change()`. It already casts `direction` to `MapChangeCons`, but its cases are `PLAYER_AT_MAP_START`, `PLAYER_ALREADY_THERE`, `PLAYER_AT_XY` and `PLAYER_AT_BOUNDARY`. It works only because those members happen to share numeric values with the directions. Going by how the values are used, `PLAYER_AT_MAP_START` is 2 and sets `player_y = 16`, which is the "moved down" case. `PLAYER_ALREADY_THERE` is 3, which is left. `PLAYER_AT_BOUNDARY` is 1, which is right. `PLAYER_AT_XY` is probably 0, which is up. I will relabel the cases with direction names that have those same values. Placement after crossing a map edge must not move.

My plan is to give `MapChangeCons` members for the four directions, the map and save-slot counts, and the start-point offsets. I will cast them at each use, since the fields stay `sbyte` and `Int16`. I considered separate enums for directions and counts, because mixing them in one enum is a little loose. But the code already casts `direction` into `MapChangeCons`, so keeping everything there changes less. The one risk is switching on a type that has several members with the same value, and that only matters if two case labels collide. They won't, because each label will be a distinct direction. Creature 21 becomes `Creature.DEATH`. The joystick default becomes a named no-direction value in `JoystickCons`. `logic_str` gets renamed to `load_file_name`, because that is what it holds.

One spot needs care. `player_x = player_x` is a no-op and `player_y += -8` is the upward shift. If I replace them with a pair of delta constants, the X delta has to be 0 and the Y delta -8, or every map start point moves. The enum values for `NUMBER_MAPS` and `NUMBER_SAVE_GAMES` must be exactly 11 and 8. Otherwise the save-info file format changes. I also need to check that `Creature.DEATH` is 21. Beyond that, `exists` and `print_integer` can lose their temporaries without any change in effect.

Other files have to follow. The menu code calls `talk_window.start(32, 0, 1, -1)` and similar, and it uses the literal "ELFLAND1.CFG". Those should take the shared creature, window-type and options-file names so the same vocabulary is used everywhere. The menu's `happy` result becomes a named result. I still need to look for any remaining caller that passes raw message or direction numbers to `init`.

Tests should check that nothing observable changes. Crossing each edge of a linked map should put the player at the same coordinates on the target map as before. A new game should start 8 pixels above the start point with the scaled LIFE and BEHAVIOR. Saving and restoring should read and write exactly eight slot records. A kept-player `init` should still be refused when the first creature is the death creature. With no stick input, the joystick should still report -1.